The condition-code and log-type members are named in shouty SCREAMING_CASE (SUCCESS, OK, DATABASE_ERROR, ERROR, WARNING) while the rest of the C# codebase uses PascalCase. We want these to follow normal .NET naming so the code reads consistently, and every caller, including the drawer calibration precondition check, needs to keep compiling.

The calibrator's PreConditionCheck calls the base AbstractCalibrator.PreConditionCheck. It returns that result early if its Condition is not the success code, and otherwise returns a new ConditionInfo with the success code and ConditionLocations.SINDRAWERCALAPP_PRECOND_CHK. The logic is fine. The problem is that the ConditionCodes members are being renamed to PascalCase, and once that happens this file and many others stop compiling. So the only edit here is swapping SUCCESS for Success in both places. Behaviour stays identical.

I'm renaming in place rather than adding aliases or Obsolete shims. Keeping both spellings would preserve the inconsistency the cleanup is meant to remove. The rename appears to be partial: NO_COMPARTMENTS_ASSIGNED and the ConditionLocations constants like SINDRAWERCALAPP_PRECOND_CHK keep their old names, so I leave those alone here. I still need to check every other usage across the project, plus anything that persists or parses these names as strings. A build is the main check. A small test could pin down that a successful base check still yields Success with this location.